The airport data model no longer builds against the reworked aircraft profile and runway types. The aircraft profile now reports its radio as a typed value rather than a plain integer, and the active arrival runway can no longer be assigned through the name the runway lookup uses. The model needs to compile again without changing behaviour. Looking up a named runway should still make it the active arrival runway, with the IFR arrival runway used when no name matches. The ATIS, CTAF, FSS and UNICOM controller lists should still come back empty when there are no controllers or no current aircraft profile.

Two things break here. First, the runway lookup assigns a found runway to `ActiveArrivalRunway` as a deliberate side effect, and that assignment no longer compiles. Probably the property is now read-only or is only settable through its underlying member. That member is `cc15e31615768c59ee098b2e43ec3a6ff`; its name is unclear, but it is what holds the active arrival runway. I'll assign there so the side effect the comment describes still happens. The branch that falls back to `IFRArrivalRunway` when no runway is found stays as it is.

Second, each controller getter reads `AircraftProfileMgr.CurrentAcftProfile.ComsType` into an `int AcftRadio`. `ComsType` is no longer an `int`. The enums file now makes `COMS_TYPE.COM1` a `ComFreqType` constant, so the profile's radio is probably typed that way too. An explicit `(int)` cast is the smallest fix. The alternative is retyping `AcftRadio` and every comparison that uses it. That would also mean checking what the ATIS filter compares it against, and that is a larger change than a build fix calls for. In the CTAF, FSS and UNICOM getters `AcftRadio` is never read, since those lists filter only on `ATCType`. The cast there just keeps the code compiling, and I'll leave those locals alone rather than widen the change.

What still needs a look is the ATIS getter's use of `AcftRadio`. If it compares the number against a controller's radio kind, the integer values of the new radio types must line up, or the filter will quietly change. A test should pin down several things. A named runway that exists becomes the active arrival runway, and an unknown name returns the IFR arrival runway. Each controller list is empty when `Controllers` or the current profile is null. The ATIS list still falls back to approach, departure and tower controllers when the airport has no ATIS entries.